This script looks up a component of type `move` on the player to adjust its speed. The player object is built with `PlayerMovement`, and the test world adds only `PlayerMovement`, so the lookup finds nothing. Speed changes then never reach the component that actually moves the player. The script should use the player's real movement component.

In `Awake` the script stores `GetComponent<move>()` into a field named `movespeed`. The player object carries `PlayerMovement`. Another script on the player already uses `GetComponent<PlayerMovement>()`, and it also keeps a second field typed as `PlayerMovement`. The new scene-building `World` helper adds only `PlayerMovement` to the player. So under that setup the `move` lookup returns nothing, and any later speed adjustment through `movespeed` would fail or touch nothing. I'll retype the field as `PlayerMovement` and change the lookup to match. I'm keeping the name `movespeed` so the code that uses it doesn't churn. Whatever members it touches on the field still need checking against `PlayerMovement`, which probably exposes a matching speed member. The sibling script already has the same retyping of its `moves` field.

A test should build the world and trigger whatever path in this script reads `movespeed`, then assert that the player's `PlayerMovement` speed changed and that nothing throws.